The effect tests carry a "J14" label in their header comment and in every test method name, such as J14_Effects_HitEffectShowsAtTargetHeadFollowsItThenGoes. The label is unclear to anyone reading the suite now. It adds noise to test runner output and makes the names harder to scan and filter. The tests should be named only for the behaviour they check (Effects_…, EffectReference_…). Their content and assertions should stay exactly as they are, so that test reports read cleanly and stay consistent with the rest of the suite.

In this file every test method in EffectTests starts with "J14_". Examples are J14_Effects_FlyingEffectLeavesFromOffsetPausesAndEndsOnTarget and J14_EffectReference_MakesItsCopyAfterDelayOnTheForcedLayer. The first-line comment also opens with "J14 Effects:". The prefix says nothing about behaviour. The part that matters is what follows it: the area under test (Effects or EffectReference) and the scenario. So I drop "J14_" from each method name and "J14 " from the comment, and keep the rest of each name as it is.

I could add a category trait to keep a grouping. But the class name EffectTests already groups these tests, and a trait would need a decision about shared attributes across the suite. A plain rename is the smallest change that gets rid of the noise. The method bodies, the Fighters and Effect helpers, and the assertions stay as they are, so the behaviour being checked does not change.

Other test files probably use the same kind of prefix, so I should go through them and rename them the same way. The suite should not end up half-prefixed. I also need to check whether anything refers to these names as strings, such as test filters in build scripts or CI configuration, or docs that list test names, and update those references. No new test is needed. The check is that the renamed tests are still discovered and pass, and that no test name still contains "J14".